When a measurement parameter is sent to the remote operation service, the interferometry measurement size is lost. The receiver always sees the default size instead of the size the client chose. The chosen size needs to survive the round trip, just as the other settings do.

At present InterferometryMeasurementSize on RemoteOperationMeasurementParameter has no DataMember attribute. The comment in SetInterferometoryDefault admits this: the property is not serialized, and after deserialization it keeps the Size_1024_768 default that OnDeserializing writes. A client asking for Size_2048_1536 therefore silently gets the default. The simplest fix is to mark the property as a DataMember so it travels like its neighbours. The OnDeserializing default then acts only as a fallback, and an incoming value replaces it. That comment has to be updated to say so. I also give the computed Lower-minus-Upper distance property an empty private setter, because the serializer refuses a data member without a setter. An incoming value for it is dropped and the getter still computes it from the positions. I should probably check that the other members still serialize as before.

The test writes a parameter built with 1.0 and Size_2048_1536 through DataContractSerializer into a MemoryStream, then reads it back. It asserts that the size comes back as Size_2048_1536. I use a non-default value on purpose, because with the default the test would pass even when nothing is carried.